The tests for site administration and the Argos roster import leave some behaviour unchecked. When an admin first opens the admin page, the default site (0001) already has site information, so its rows should be listed and the generate button should stay hidden. A file that is named like an Argos export but is not a workbook should give a clear "File is empty or format not supported" message and create no accounts. Imported students and instructors should be able to sign in with the initial password the import gives them, and only instructors should see Site Admin.

Today the admin-page test signs in as admin, opens the page, then at once picks another site in ddlSite and posts btnGenerateSI. It never looks at what the page shows on first load. The default site, 0001, already has siteInformation rows, so gvSiteInformation should render and btnGenerateSI should not be offered until a site without rows is chosen. I will check both right after the first Get, before any postback, so the assertions cover the first render and not a later state.

In the import test, the only failure case is a file whose name is not an Argos export. A file named Argos_Export_broken.xlsx whose bytes are not a workbook gets past the name check but cannot be parsed. That should give a friendly message rather than an error page. I will post plain UTF-8 text as the upload. Because I place it before the existing Assert.Equal(0, users(students[0])), that check now also covers this case and shows that a failed parse creates no accounts. Encoding needs System.Text, so I still need to check the file's using directives.

The test then checks the welcome mails, not whether the imported accounts work. For one student and for the instructor, I will open a fresh SiteClient, sign in with the initial password, and expect the Dashboard. I will compare the presence of "Site Admin" to whether the user is the instructor, so one assertion covers both the role the instructor must get and the access a student must not get.